When a saved language code is checked at startup, the code assumes the "language" table is loaded. If that table is missing, the check throws instead of recovering. A missing table should be treated like having no matches, so the saved code is cleared and the device language decides.

Right now the validation of the saved language code chains straight through: DBManager.Inst.GetTable("language") is called and MappingArray<DB_Language>() is invoked on the result. The loop then reads dbLanguageArray.Length. If GetTable returns null, probably because the table is not loaded yet or failed to load, this throws a null reference and the startup path never reaches the point where an invalid code is cleared. The comment already gives the intended rule: keep a saved code only if it matches an entry in the table, otherwise clear it.

I'll hold the table in a local and only call MappingArray when it is non-null. The loop bound becomes 0 when the array is null. isValid then stays false, and the existing clearing path runs with no new branch. This also covers MappingArray itself returning null. The alternative is to return early when the table is missing. I'm not doing that because it would skip the clearing and leave a saved code that was never checked. A test should pin two cases: a null table, and a table with no matching code. Both should clear the saved code without throwing. A matching code should still be kept.